A member of the first kind who has not yet filled in their record can still open the add-product page under organ and submit a product. That submission should not go through. Instead, the member should be told their details are incomplete ("您的资料不全") and sent to fill them in, as other member pages already do.

The save handler behind btnSave on organ/addproduct.aspx probably assumes the logged-in member already has a record. It likely looks up that record to attach the product to it. When a brand-new member has none, that lookup probably comes back empty. The result is then either an error page or a product with no owner, not a clear message. I'd rather reuse the "您的资料不全" prompt and the redirect to the details page that other member pages use than invent a new message. That keeps behaviour consistent. The check belongs in the save path and should run before anything is stored, probably including the uploaded picture. I still need to look at whether the page load itself should also block this member.

The existing selling test is the place to pin this down. I'll make a fresh client, log in with LogInAsNewMember("1"), and drive the cascading ddlType and ddlBigType postbacks. Then I'll submit btnSave with the same values and a gif through imageUpload. The test asserts that the response body contains "您的资料不全".